The button control throws a NullReferenceException when its Icon is set to null, and probably also when Text is assigned while no icon has been set yet (for example during designer initialisation or when Text is set first). Clearing the icon or setting text without one should just work. Layout must be unchanged otherwise: a centred button with an icon still becomes icon-left, text-right, and a designer-chosen alignment is kept.

In the Icon setter, mstrIcon is assigned from value and then the condition reads value.Length and mstrIcon.Length. If the caller passes null, the first Length call throws. The Text setter checks value.Length and then mstrIcon.Length, so whenever the icon field is still null (probably its state before any icon is assigned), setting any non-empty text throws. The cause in both places is that the code treats the icon string as if it can never be null.

I want null and empty to mean the same thing, "no icon", so I'll use string.IsNullOrEmpty on mstrIcon in both conditions. In the Icon setter, value and mstrIcon hold the same string after the assignment, so the two length checks collapse into one null-safe check. I won't default the field to an empty string instead, because a caller can still assign null through the property. The remaining conditions, that both ImageAlign and TextAlign are MiddleCenter, stay as they are, so an alignment picked in the designer is still left alone. Tests should cover three cases. Setting Icon to null must not throw and must leave alignment unchanged. Setting non-empty Text with no icon must not throw. A non-empty icon on a fully centred button must still switch to MiddleLeft image and MiddleRight text.